Xerox and FUJIFILM devices whose fax or internet fax unit is discovered at one of the fixed indexes (138, 139 or 104) have that unit counted twice in the scan total, the copy-or-print total and the copy-or-scan total. Each unit should count exactly once, so reported page totals match what the device actually did.

Right now the Xerox scan counter adds the .20.13 value for the discovered scanner (Sca) and internet fax (FInt) sub-units. It then always adds the fixed indexes 138, 139 and 104 as well. FujiFilmStatistics does the same for copyOrPrintTotal. It also always adds .104.20.14 to copyOrScanTotal, even when subUnitFax, subUnitFaxInternet or subUnitStorageFile already resolved to "104". When discovery lands on one of those fixed indexes, the same OID is read twice and the total is inflated. I still need the fixed reads, because devices that expose those units without discovery finding them rely on them. So I guard each fixed read except .104.20.15: skip it when a discovered sub-unit string already equals that index. An undiscovered sub-unit is probably an empty string, so the comparison leaves today's behaviour unchanged for devices with nothing at a fixed index.

The tests should cover two simulated devices. The first is a Xerox Phaser 3300MFP whose fax unit sits at 138, expecting PagesScanned of 5. The second is a FUJIFILM device whose fax unit sits at 104, expecting CopyOrScanTotal of 10 and CopyOrPrintTotal of 6. Each expected value should count the fax unit once.